The social tests check only that every player can mark ready in boarding and that roles are dealt. Nothing exercises what happens after that: an Impostor eliminating a crewmate who is in sight, a body report, a meeting with chat and votes, and the end-of-match summary when the Impostor reaches parity. I want one scripted four-player match that runs through that whole flow, including leaving the room and starting a new expedition. A regression in proximity targeting, vote tallying, victory conditions or the summary would then fail a test rather than show up in play.

Today `Ready` is a const raw input string that moves the mouse to 640,563 at frame 300, presses at 301 and releases at 302. Only the boarding test uses it. The class already routes clicks through `ArenaTests.Click`, so the raw string duplicates that helper. Nothing here can hold a movement key for a set number of frames, and a kill-and-meeting scenario depends on positioning players. I'll add a small `Key(frame, key, frames)` helper that emits a down event and an up event `frames` later. I'll also rebuild `Ready` as `Click(450, 640, 563)`. It then uses the shared helper, and the later frame probably gives every client time to reach boarding before it clicks. The boarding test still uses `Ready`, so it has to keep passing with the new frame.

Writing scripts for four players means translating between their timelines. The comment I'm adding records two facts I rely on. Walking covers about 2.5 units per 60 frames. Ann's frame f lines up roughly with Bee's f−90, Cat's f−180 and Dan's f−270. With that I can time the moves. Cat and Dan walk west with A, Bee walks east with D, and Ann follows Bee east, so Bee is the only crewmate in range. Ann then presses E and eliminates her. After that Cat walks back east, reports, types "Ann stood over Bee", and votes. Ann and Dan skip. Later Ann eliminates Cat. One Crew is left, so the Impostor reaches parity.

The assertions have to pin behaviour, not timing noise. Ann's screen must list "[Eliminate nearby · Bee]" directly before her task line. That proves Bee is the only target offered and that the task list still follows. Ann's screen must also show "kill completed". Cat gets the "[Report body · Bee]" button, and Dan sees Cat's chat text. The meeting result must read "No one was ejected" with Skip at 2 votes. Cat's single vote goes to Ann, Cat or Dan, and I don't want the test to depend on which, so that name is a regex alternation. I check the meeting only on the screens of living players (Ann, Cat and Dan), because Bee is dead by then.

Every screen, Bee's included, must show "Impostor victory", "Impostor reached parity" and the stats line: 2 eliminations, 1 report, 1 meeting and 3 ballots. Three ballots fits because only three living players vote.

Finally, Cat leaves and sees "You left room". Dan's screen must show "Connecting to" a six-character code, followed later by "ROOM" with the same code and his name. I use a regex backreference for that so the code can't drift between the two lines. One `*.performance.json` must exist in the settings directory, which shows the match writes exactly one performance record. The run length is 2400 frames so that all of this fits.